The account-code lookup test for the customer summary form only picks a row the way the Enter key does. Users also choose a row by double-clicking it in the help grid, and nothing checks that this path fills the account code and leaves the print button disabled. The test should cover a real double-click on the grid.

Today the customer-summary account lookup test opens the HelpFrm through frm.h_acctcdfm.PerformClick() and passes Pick(1) to WithModal. Pick(1) picks the row the way Enter does. After that it checks that acctcdfm reads "C2" and that cmdPrnt is disabled. The mouse path, which users rely on just as much, has no check at all. I'll add a DoubleClick(iRow) helper next to the existing ones. Like them, it returns an Action(Of Form). It casts the form to HelpFrm and takes DataGridView1. Then it finds the screen point of row iRow's first cell through GetCellDisplayRectangle and PointToScreen, and drives a real double-click with xdotool, offset 5 pixels into the cell.

I'm choosing real pointer input over raising the grid's double-click event from code. A synthetic event would skip the handler wiring I actually want to prove. The catch is that the test now needs xdotool and a live display, and the cell has to be visible; if it isn't, the display rectangle is probably empty. I wait for the process to exit so the modal has had the clicks by the time WithModal goes on. The assertions stay as they are, so the double-click must give the same "C2" result as Enter.